The form that lists the secondary library locations builds its label pairs with single-letter variable names, `n` and `l`, plus a throwaway font variable. The code is hard to read. It should be clearer about which label holds the name and which holds the location, and what the form displays must stay exactly the same.

For each entry in `Variables.secondaryLibLocation`, the constructor creates two auto-sized labels. The first shows the key in a bold copy of its own font. The second shows the value. Both go into `flowLayoutPanel1`, with a flow break after the second label so each pair sits on its own row. The only problem is readability: `n` and `l` say nothing about their roles, and `l` looks a lot like `1`. The bold font also passes through a local, `theFont`, that is used only once.

I'll rename the labels to `nameLabel` and `locationLabel`, and assign the bold font directly, dropping `theFont`. I'm keeping the steps in the same order, including setting the text after AutoSize, so behaviour doesn't change. I'm not reworking the loop or touching the uneven indentation of the panel calls. No other code depends on these locals, so nothing else has to change. A quick visual check that each row still shows a bold key next to its location, then a break, is enough.